On Android, holding the Menu key closes an open box and then quits the game, when it should only close the box. In the Steam build, the back key does not reliably close the settings box. Also, the horizontal letterbox bands are not centred across the screen. All three need fixing, and the screen tests should pin each behaviour down so it doesn't regress.

`Manager.BackKey` acts on `Input.GetKey(KeyCode.Menu)`, which is true on every frame the key is down. A held Menu key runs `o.ui.BackKey()` again and again. The first call closes the box, and a later call finds nothing to close and reaches `Application.Quit`. Using the key-up event, as Escape already does, makes one press mean one back action. For the Steam build, the settings box's `BackKey` checks the ads and donation prompts first. The Steam build has no purchase prompts, so those checks probably misbehave there and keep the box from closing. Gating them on `o.d.steam` lets the back key fall through to closing the box. In `DispManager`, the horizontal bands' x coordinate is computed from y values, so I'll take the midpoint of the screen's left and right edges instead.

In the Android test, after the existing back-key checks, I'll open a box, hold Menu for about 100 frames, and release it. The box must close and `Application.quitRequested` must stay false. A following back key must still quit. A separate test boots with `Data.steam` set, opens "setting", presses back on Android, and expects the box gone with no exceptions. The band layout test gets an assertion that `band_1`'s x is `Screen.width / 2` to one decimal place. I'll restore the platform to Linux in `finally`.